Adding apps to the download list misbehaves when an app does not match the device or its file is already on disk. A NoMatch task that is an .apk gets pushed to the phone anyway and its status becomes Push. For a matching app whose file already exists, the push starts before the task is marked fully downloaded and decrypted, and the wrong task object gets updated. Separately, reading the app ID and package ID lists can race with code that changes them. NoMatch tasks should keep their status. Present files should be handled once, on the right task. The ID lists should be read consistently.

In the batch-add path, when a matching tempTask already has its file on disk, the code calls TryPushApkToMobile on it straight away and sets addTask to it. Later, under haveFileExisted, it calls updateExistedAppTask(curTaskInfo) rather than the task actually being added. So the push begins before the .lx file is decrypted and before the task is marked fully downloaded, and the update lands on another object. I will set the new task's status to TaskAllStatus.Init so the workers leave it alone, and pass addTask to updateExistedAppTask, which per its comment pushes the app or queues it for install. That block also runs for NoMatch apps whose file exists, so I will guard it with isMatched. A non-matching app should not be marked downloaded or queued for install.

The single-task add path has the same fault. It calls TryPushApkToMobile unconditionally, and the existing comment admits this turns a NoMatch .apk task into Push. I will skip the call when the status is NoMatch, so the task keeps its status while still being added to mTaskList and the cloned listener list. I chose not to make TryPushApkToMobile itself ignore NoMatch, because other callers may rely on its current behaviour; that still needs a look.

GetPackageIds and GetAppIds lock on the lists themselves, and clearIdList does the same. I suspect the code that adds to these lists uses mIdListLock, which would mean the readers never exclude the writers. I need to confirm that mIdListLock is declared and that every writer of mAppIdList and mPackageIdList takes it, then move all three methods onto it. Tests should check these things: a NoMatch .apk added alone keeps NoMatch and is not pushed. A matching app with a present file is pushed or queued exactly once, after it is marked complete. A NoMatch app with a present file is not marked downloaded. Enumerating IDs while they are being added does not throw.